The shared UI types still carry the EVDELIN prefix: the form base class, the identity type and the report-logic namespace. The main form has to move to the renamed RIAA-prefixed types so it keeps compiling and matches the rest of the forms being renamed with it.

Right now MainForm inherits BL.WelleFen.EVDELINFormBase. It imports DrateRex.BL.EVDELINReportLogic and declares its WithEvents oUser field as BL.Security.EVDELINIdentity. These types are being renamed to RIAAFormBase, RIAAIdentity and RIAAReportLogic. Other forms such as QuarterStatOptFrm, ExceptionReportFrm, AuditingFrm and TransmittalSelect switch over in the same change. Once the old names are gone, MainForm will not compile unless it follows. So I am doing a straight rename, not adding aliases or keeping old-named shims, which would leave two names for one type.

Not everything carries the new prefix. EVDELINAgency, and probably the "EVDELIN" message box captions elsewhere, stay as they are, so I only touch those three references here. Any handlers bound to oUser's events must still resolve against RIAAIdentity, and I still need to check that. Testing is mainly a clean build. After that, the main form should open and its identity-driven handlers should still fire once oUser is assigned.